When a bar type is loaded from a project file whose bond law generator has no matching template, the type still takes the unknown generator name. After that it cannot be saved again. An element type read with an unreadable sub-generator should keep a name it can actually serialize.

Right now, while deserializing each sub-generator, the code copies the generator name from the file into genParam.Item1.GeneratorName before it even tries TemplateGenerator<ElementType>.DeserializeFromProject. If that call returns null, SubGenerators keeps whatever was already set up under genKey. The parameter, though, now points to a name like "No_such_bond_law" that has no generator behind it, so a later Serialize breaks. The comment claims the name is taken "even when the generator body cannot be read", and that is exactly the cause of the bug.

The fix is to assign the name only when SubGenerators holds an entry for genKey after the attempt. That covers both the freshly read generator and one that was already there. I'd rather not reset the name to some default, because an existing sub-generator should keep working under its own name. A test should load a bar type with an unknown BondLawGenerator. It should assert that GenerateBondLawParameter.GeneratorName is not the unknown name and that Serialize then succeeds.